The shipping form that takes a tape total and up to thirteen shipping charges never turns what the user types into numbers. Nothing copies the box contents into the tape total and the charge amounts. Nothing checks them, and nothing points the user back to a bad entry. The literal table the form's formatting relies on is also never set up. I want the form to read the tape total and every charge box, strip the formatting and store each amount. If an entry is not a number, the focus should go to that field. Closing the form should only go ahead once every entry is valid.

This form already has `Remove_Char`, which works on the `_MF_OSBLOCK` working area. It has the tape total box and a `chargeBoxes` array, and behind them the `tapeTotal` and `shippingCharges` storage, plus the `entryError`, `activeField` and `textDataMoved` flags. What it lacks is the step that feeds the box text through `Remove_Char` and into that storage. As a result the numeric fields stay at whatever they held before, and the error and "moved" flags are never driven.

I'll add a `Move_Text_Data` that walks fourteen rows. Row 0 is the tape total (field 2), and rows 1 to 13 are the charge boxes, which are fields 5, 8 and so on up to 41, so 2 + 3*row. For each row it does the following:
- blanks the output slice at offset 784 and moves the box text into the slice at 760;
- calls `Remove_Char`;
- reads the 20 bytes back and trims trailing spaces.

Those offsets are what `Remove_Char` probably uses for its input and output in this form; I still need to confirm that inside `Remove_Char` itself. The single-charge form uses its own offsets, 112 and 136, with the same 20-byte width.

I parse the result with `long.TryParse` and `NumberStyles.None`, so any leftover sign, space or punctuation counts as an error. Empty text becomes zero. A successful value is reduced modulo 100000000000000 to fit the 14-digit storage. On failure I set `entryError` to 1 and point `activeField` at the offending field. The loop condition then ends the walk, so the first bad field wins. `textDataMoved` is set only when no error occurred.

I could mirror the single-charge form, which uses a `foreach` over field numbers with a `break`. Here the fields follow a regular stride, so a counted loop with the field number computed from the row is clearer than listing fourteen numbers. Going through `Remove_Char` rather than parsing the raw text keeps the stripping rules identical to the rest of the form.

The form also needs a static `_MF_INITCLS` that fills `_MF_LITBLOCK`. Per its comment, the table holds ZERO, the 99/99/99 date picture, the "$.," characters, two money pictures, SPACE and the `Mask_Field` pictures. The static constructor probably calls it the same way the other forms' constructors do. I need to check that the literal offsets the existing code references line up with this order.

Tests should cover these cases:
- A formatted tape total and charges end up as plain cents values.
- Blank boxes store zero.
- A stray letter in the third charge box leaves `entryError` at 1 and `activeField` at 11, and the later boxes are not stored.
- `textDataMoved` becomes 1 only after a fully clean pass.
- An over-long value is truncated to 14 digits.